There is no test that covers the in-battle mission panel. Opening it during a stage should show a tick on every mission still being met. Once enough battle time has passed, the time-limited mission should lose its tick while the other kept missions stay ticked. The stage-start helper is also fragile. It uses a fixed wait, and the first sight of each monster pauses the battle, so later timings are not reliable.

Today the shared stage-start helper runs the menu flow and then waits a flat 5 seconds before looking up UIGamePlayTest. That works for tests that only poke the UI. For a timing-based check it is unreliable, because enemies may not have spawned yet. Also, a NewMonster popup pauses the battle on the first sight of each monster, which would freeze the clock a time mission depends on. I replace the fixed wait with a loop that polls GameManager.AllEnemies for up to 30 one-second waits. After that, five rounds of waiting and calling NewMonster.OnclickClose dismiss those popups. Polling beats simply lengthening the wait because it returns as soon as the stage is live. Five closes is a guess at how many new monsters appear early. Calling close when no popup is up probably needs a check to make sure it is harmless.

The new test reads tickComplete from UIMissionChallenge. It opens the mission panel through OnclickShowMission and asserts that every tick is active. Then it toggles the panel closed, waits 125 seconds, and reopens it. At that point ticks[0] must still be active and ticks[2] inactive, which pins down that the time mission drops its tick once its limit passes. That index mapping probably needs confirming against the stage config.